The DVD viewer misbehaves in two ways. First, when a row's entry has no rating record behind it, the rating list and comment box stay usable, so a rating typed there has nowhere proper to go. They should be turned off for such an entry and on again for one that has its record. Second, after pausing one title and starting the next entry, the new movie does not reliably keep playing, especially after the user seeks. A newly started entry should play on through a seek, and ratings should land in that entry's record.

The existing DVD viewer test opens a made-up disc, loads title 2 through setMovie the way a row click does, pauses it and checks that the position holds. It then sets lbLevel and checks that the level is written to title 2's xml. It never covers an entry whose xml is missing, and it never switches entries after a pause. Both cases seem to be where the viewer goes wrong. The pause state probably carries over into the next setMovie and startMovie, so a seek through tbPos_Scroll on the new entry leaves it frozen. The rating and comment controls are probably left enabled no matter whether the record exists.

I am extending the same test instead of writing a new one, because the bug only shows up in sequence: pause one entry, then start another. I load title 1 with a non-existent path (xml1 + ".gone") and expect lbLevel to be disabled. Then I load title 2 with its real xml and expect both lbLevel and tbComment to be enabled again, so the check also covers re-enabling, not just disabling. After the existing pause check, I load title 1 with its real xml and start it. I set tbPos back to 1, invoke tbPos_Scroll, and wait up to 5000 ms for the position to reach 3. I raise the disc from 4 to 8 in the first MakeDvd argument, probably so the title runs long enough to pass 3 after the seek.

The final rating check now reads xml1, not xml. That pins down that the level is saved to the entry currently shown and not to one loaded earlier. The viewer code needs to clear its paused state when a new movie starts and toggle the two controls based on whether the record exists. I still need to look at how it finds the record.